Two loops over oZZQLite.AttributeMappings copy their loop variable, Item, into a local attrMapping and then use only that copy. The extra assignment is noise that makes the loops harder to read. The loops should read directly, with no change in behaviour.

Both loops walk oZZQLite.AttributeMappings with a variable named Item. The first passes each mapping to objWxf.XDeclare before XDeclareFinal. The second runs after objWxf.AddNew and assigns queryRows[i] through Value into objWxf[attrMapping.Name]. Each body starts by copying Item into a local attrMapping of the same type and never touches Item again. The copy is redundant, and the capitalised Item name is out of step with the rest of the code.

I'll name the foreach variable attrMapping directly and drop the copy, so every body reference stays as it is. Renaming the uses to Item instead would touch more lines and keep the odd name. The body never reassigns attrMapping, so it doesn't matter that a foreach variable is read-only. Order of iteration, the index i and queryRows handling are unchanged. A test only needs to confirm that the declared attributes and row values are the same as before.